When I connect the telescope on a machine without internet, the Guide box stays disabled and guide corrections never reach the mount. A failed name lookup in the ping setup seems to stop the rest of the connect work. Guiding does not need the internet, so it should work offline, like it does online.

In AscomWin's telescope connect handler, timer100ms and cbGuide are only enabled at the very end of the try block, after the network section. When no name server answers, creating or sending the ping throws. The catch then skips the remaining lines, so the 100 ms timer that drives pulse guiding never starts and the Guide box stays disabled. Wrapping the ping in its own try/catch would also work. Simpler is to enable the timer and cbGuide right after the button and coordinates setup, before the NetworkInterface check, and add a comment on why. The internet-only buttons, such as bGetActualImage, stay inside the network branch.

I still need to look at what the outer catch does, in case it disconnects or resets these controls after they have been enabled. The test runs in simulate mode, answers the no-internet message, and checks that cbGuide is enabled. It then checks that a sendCorrection of 2 in the north direction sets aGuide.YpActive and relActive. Once relActive clears, Dec should have risen by two seconds at half sidereal rate, 2·7.5/3600 degrees, within 1e-5.